The Verisign credit card settings dialog has no control box, so leaving it through Cancel or a successful save goes straight to disposal. It skips a normal close, so anything that listens for the form closing never hears about it. Both exits should close the form properly before it is torn down.

Today CancelButn_Click calls only Me.Dispose(), and so does the success branch after the save, once theDBClass.DBErrorString is empty and the confirmation MsgBox has shown. Disposing a form does not raise FormClosing or FormClosed. Any caller or handler that relies on those events is therefore skipped on both exits. Because ControlBox is off, these two paths are the only ways out of the dialog, so neither of them ever does a normal close. I am calling Me.Close() first and keeping Me.Dispose() after it. I am not swapping Dispose for Close. A modeless form probably disposes itself on Close, but a form shown with ShowDialog does not, so the explicit Dispose stays as a safety net.

The error branch keeps the form open, and I leave it alone. I am making the same change in the sibling dialogs that exit the same way.

A test should check two things for both Cancel and a successful save: that FormClosed fires, and that the form ends up disposed.